Several UI tests repeat the same steps to handle a message box: check that the form really is one, read its text, and click a button. The repetition is noisy and easy to get subtly wrong. Tests should be able to answer a message box and capture its text in one short call.

Today ClientSession.MessageText reflects into Mono's message box form for the private msgbox_text field and returns null when the field is missing. Each DialogAnswerer callback in the tests calls MessageText twice: once to decide whether the form is a message box and once to keep the text. It then calls Answer with the button name. One caller even ignores Answer's result. I'll replace MessageText with AnswerMessage(form, button, shown). It returns false, without touching the form, when there is no msgbox_text field. Otherwise it passes the text to the shown callback and returns whatever Answer gives back. A callback fits better than an out parameter here, because the callers are lambdas that assign to a captured local.

The three callers that need updating are the auto-pilot check, the new-player refusal (chained with && before Answer(dialog, "Cancel")), and the delete-team-stats flow that answers "No" and then arms a timer. In that last one, the timer now only runs if Answer succeeds, so that flow is worth a look. The tests still have to check that shown or asked holds the expected message, and that a form that is not a message box, like FormPlayer, falls through untouched.